The localized enum converter in the property adapters is cluttered with redundant explicit casts to object and string, such as casting null to string or boxing enum keys and strings before returning them or passing them to string.Format. It also has a loop bound with the unclear name "num". This makes the converter harder to read and review. Please tidy it up by removing the redundant casts and giving the bound a meaningful name. Conversion behaviour in both directions, the error messages and the pairing of texts to enum values must stay exactly as they are.

The converter maps enum members of type T to MultiLanguageString texts and back. In ConvertTo, it falls back to Enum.GetName when the culture is invariant or no localized text exists. It then returns either the MultiLanguageString or its culture-specific string. In ConvertFrom, Enum.TryParse wins first, then the first localized text matching exactly in the culture. Throughout, results pass through casts like (object)result, (object)multiLanguageString and (string)null. None of these change which overload is picked or which value comes out. They are noise.

The need is readability only. Each cast needs checking before I drop it. CultureInfo.InvariantCulture.Equals(culture) still binds to Equals(object), because CultureInfo only overrides that one, so dropping the cast leaves the call the same. Enum.GetName(Type, object) takes an object parameter, so key, of type T, is boxed implicitly, just as before. The methods return object, so returning multiLanguageString, result, languageString.Key or a string boxes or upcasts implicitly. In string.Format, passing resId and resType.FullName as two strings picks the (string, object, object) overload, as the explicit casts did, so the message text "Failed to load resource [resId={0} typeName={1}]" comes out the same. The local "string text = null" is already typed string, so the cast on null adds nothing.

In the constructor, the count of pairs is the smaller of values.Length and languageTexts.Length. I rename "num" to pairCount so the loop reads as "pair texts with values up to the shorter length". That matches the comment about three values and two texts. The comparison and the bound stay as they are. I am not switching to Math.Min, because that would be a style change beyond a rename. I also leave the cast on the m_LanguageStrings enumeration in the foreach alone, and the (T) cast on values.GetValue. Both are either needed or outside the small scope I want.

Edge cases to keep in mind: the null-culture path in ConvertTo and ToString(culture) behave as before, since no argument types change. The precedence of TryParse over localized text stays as it is. The first-match rule for repeated texts stays as it is. Nothing else in the project should need to change, because no signatures move.

A test should pin the round trip. Converting each member to string in a specific culture and back should return the same value. The invariant culture should produce enum names. With fewer texts than values, the extra values should fall back to their names. A failed resource load should still throw ArgumentException with the same message.